Dropping a file from Explorer onto the parts grid in the main dialog goes wrong today. The drop handler assumes the dragged data is a grid row whenever the effect is Move. Foreign drops such as files should be ignored, leaving the part order (P1, P2, P3) unchanged.

The drop handler on the results grid works out the target row with HitTest. It then branches only on e.Effect being DragDropEffects.Move, and inside that branch it pulls a DataGridViewRow out of e.Data with GetData. A drop from outside the grid, such as a FileDrop from Explorer, can also arrive with Move as the effect. In that case the data holds no row, so the reorder logic works with a missing row and probably throws or corrupts the order. The fix is to also require e.Data.GetDataPresent(typeof(DataGridViewRow)) before taking the row path. Checking the payload type is more direct than trying to limit which effects are allowed, because the effect alone does not say where the drag came from.

The test builds the dialog with picked beams and a DataObject carrying DataFormats.FileDrop. It invokes the non-public OnDragDrop on the parts grid through reflection with effect Move, then asserts that column32 still reads P1, P2, P3.